In GreenLevelPlans.GetUnitDescTable, the local variables have generic names (`list`, `array`) that say nothing about what they hold. Someone reading the unit-plan parsing has to work out that one is the split tokens of a plan string and the other is the units being built. The same vague naming turns up in several other level and AI classes. I want these locals renamed so they describe their contents. Readers should understand the parsing loop at a glance. The method's behaviour, its return value and the plan format it accepts must stay exactly as they are.

GetUnitDescTable takes the plan string from GetUnitPlans(level). If the string is not null or empty, it trims it and splits it on spaces and pipes, then walks the tokens in steps of 8. Each group fills a UnitDesc in order: trait1 and trait2 parsed case-insensitively as enums, x and y parsed with the invariant culture (z is fixed at Z_POSITION), rotation, and three booleans that are true only when the token equals "true". Each UnitDesc goes through GetGreenUnit and is appended to the result. The problem is purely readability: `array` and `list` give no hint that one holds raw plan tokens and the other the units being returned.

I'll rename `array` to `values` and `list` to `units`. Both are locals confined to this method, so nothing outside it is affected. I'm not going to restructure the parsing, for example by pulling the eight-field group into a helper or switching to a typed record parser. That would change more than naming and risks altering edge behaviour. One example is what happens when the token count isn't a multiple of 8: today an out-of-range index throws. The goal here is identical semantics with clearer names, so I'm leaving the loop bounds, the parse calls and the culture handling exactly as they are.

The same cleanup goes into the related classes. In PlayerIntroAI, the numbered foreach variables become `greenObject`. That is fine because each loop scopes its own variable, though I'll check that no outer local with that name collides. In GreenSceneReverse, `componentsInChildren` becomes `sceneObjects` and `flag` becomes `isObject`. `transform.transform.position` simplifies to `vertex.position`, which should be the same value since a Transform's `.transform` probably returns itself. The unused `using System` can go too. In GreenLevelData, `greenMissle2` becomes `greenMissle`. Tests should pin down that a known plan string still yields the same number of units, with the same traits, positions, rotations and flags, and that an empty plan still returns an empty list.